The plot properties dialog has two faults. When the line width or symbol scale box for a data series is cleared, or holds text that is not a number, applying the series settings throws and the dialog fails, even though typing is filtered and clearing the box is easy. In that case the series should simply keep its previous value. Separately, the "manually scale axis" checkbox is enabled for the wrong kind of axis: it is enabled for multi-graph axes and disabled for ordinary ones, which is the reverse of what is wanted.

When an axis is selected, `multiAxis` is taken from `_graphLayout.Graph.Axes.GetAxis( _selectedAxisId ) as IMultiGraphAxis`, so it is null exactly when the axis is not a multi-graph axis. `cbManuallyScaleAxis.IsEnabled` is then set to `multiAxis != null`, which is inverted. Because of short-circuit evaluation, `multiAxis` is still assigned when the later `ChildAxisLayout` checks run, so it is null only for a non-multi axis. The fix is to flip the comparison to `== null`. This leaves the neighbouring enable expression unchanged, since it already handles the null case.

The series code copies the controls into `_selectedDataSeriesProperties`, using `Double.Parse( tbLineWidth.Text, CultureInfo.CurrentCulture )` and the same call for `tbSymbolScale`. The existing comment admits the problem: the preview-input filter limits what can be typed, but the box can still be emptied, and then Parse throws. I could make the filter stricter or put a default such as 1 into an empty box. Neither is good. The filter cannot stop deletion, and a default quietly replaces what the user had. Instead I'll use `Double.TryParse` and only assign when parsing succeeds, so the property keeps its old value. I'm passing `NumberStyles.Float | NumberStyles.AllowThousands` on purpose, because that is the style the culture-only `Double.Parse` overload uses. Input that parsed before still parses the same way, including group separators. I'll reword the comment to describe the new behaviour.

One edge case: after a failed parse, the text box still shows the bad or empty text while the model holds the old number. The display may drift until the series is selected again, and it probably needs a look. TryParse still accepts any value that parses, including zero or negative ones, which Parse also let through. Tests should check that an empty or non-numeric line width or symbol scale leaves the previous value unchanged and throws nothing, that a valid number is applied, and that the manual-scale checkbox is enabled for a plain axis and disabled for a multi-graph axis.